Some names in the unit script say little about what they mean, which makes the movement and push code hard to follow. The unit flag called "rod" is really "this unit has come round to its own side's last planes (43 on) and is heading home". The local counter "counterDish" actually counts how many units a zone push will move. Give both names that say what they hold, and update every place that uses them. Update the nearby comments to match. Game behaviour must not change at all. This is a readability clean-up only.

The unit carries a boolean called _rod. Its own doc comment only says "Unit state, if is the rod," which explains nothing. To learn what it means I have to read the plane script. There, From rotates the unit's _onPlane into a side-relative number. If that number is 49 and the flag is off, it becomes 1. If the number is 43 or more and the flag is off, the flag is switched on. The other plane check only looks at the 'h' role when the flag is off. So the flag marks a unit that has come round to its own side's last planes and is now on its way home.

Inside the unit, the flag is cleared in several places. It is reset at start-up. It is reset when the unit is sent back to the garage. It is cleared in the jump branch after the barriers open. One more check uses it: a flagged unit standing on the current side's centre plane, GlobalData.centrPlane[GlobalData.whoseMoveSide], turns to face the "field" object. No name in any of this explains the rule, so I am renaming the property to _homeward. I am also rewriting its doc comment to state the 43-and-on meaning directly.

The push routine has the same kind of problem. The local counterDish is incremented once for each occupied zone plane within countRadiusPlanes of the unit. It is then counted back down, so units are moved from the farthest one to the nearest. It is simply the number of units to push, so unitsToPush says that. The example in the comment ("plane 4 moves z_5 to z_6 first, then z_4 to z_5") has to use the new name too, or it will refer to a variable that no longer exists.

I considered going further. I could have turned the flag into a richer state value, or folded it into the _status string, which already holds values like "wait" and "go". That would change how the plane code reads and writes it, and it would widen a pure rename into a behaviour change. A bool that keeps the same reads and writes and only gets a clearer name carries no risk. _homeward is an auto-property, and Unity probably does not serialize those, so renaming it should not lose any scene or prefab data.

Every reference has to move together, or the build breaks. In the unit script that means the declaration, the start-up reset, the jump branch, the garage return and the centre-plane check. The plane script's From and the role check also read and write the flag, so they are renamed in the same pass. Any other script that touches _rod still needs a look, and the compiler will list them. The nearby renames in other scripts, audioClip to audioSource in the audio manager and temp to color in RotImage, are the same kind of clean-up and do not affect this file.

Nothing should behave differently, so tests should fix the current behaviour in place. A unit moving onto side-relative plane 43 or beyond should get the flag set exactly once. Plane 49 should map to 1 only while the flag is off. The flag should be false after start-up, after returning to the garage, and after the jump branch runs. For pushes, a unit stopping on a zone plane with two occupied planes ahead should move the farther unit first. A unit pushed off plane 6, 18, 30 or 42 should leave through the matching "p_" plane with status "go".